There is no way to create a flat frame datum from a framing host alone: every datum needs a ready-made Plane up front, even when the plane is only worked out later, for example from picked points. That should become possible. Separately, the boolean on the curve–plane intersection is named for intent rather than effect, and it should say that it extends the curve.

Today FrameDatumPlane can only be built with both a FramingHost and a Plane. A caller that first needs the host and only afterwards derives the plane has to invent a placeholder plane. I am adding a constructor that takes just the host, passes frameHost.ParentHost to the base and sets FrameHost. I am not adding a nullable plane argument, because that would blur the existing overload. The new constructor leaves FramePlane null. CurvePlaneIntersection already checks FramePlane != null before intersecting, so a datum whose plane has not been set yet falls through that branch rather than throwing there. Other members probably need a look for the same assumption. I also still need to check that callers can actually assign FramePlane from outside, since its setter's access matters here.

The parameter projectionIsIntended only controls whether the cloned curve is made unbound with CurveUtils.MakeUnbound before intersecting, so I am renaming it to extend and updating the summary to match. The default stays true and the behaviour stays the same. Any caller that passes the old name as a named argument breaks at compile time, so I need to search for those. A test should check that the host-only constructor sets FrameHost and leaves FramePlane null. It should also check that with extend false a line that misses the plane within its ends does not return the extended hit.